On the Main form, several controls do nothing when used. The tank max fill button does not fill the tanks. The ECAM page buttons (JDS, brakes, F/CTL, L/G, ENG 1, ENG 2, bleed and the fuel picture) send no command to the simulator. Other handlers across the form are dead in the same way, such as the light checkboxes and a few picture boxes. Each of these controls should carry out its intended action when clicked or toggled again, because instructors depend on them during a session.

In this file, Button92_Click holds the whole max-fill logic. It checks Label186.Text against "--,---" and checks totalfuel, then splits inner, outer and centre loads. The ECAM handlers (Button102, 97, 98, 95, 96, 94, 99 and PictureBox32) each write a control number to key1.Value, which goes to the simulator on the next Process call. The bodies look correct. The problem is that none of these Subs has a Handles clause. They are plain private methods that nothing calls. Clicking the control raises an event that has no subscriber, so nothing happens and no error is reported.

The same gap probably exists in the other partial files of Main: Button91_Click, Panel1_Click, PictureBox3_Click, the lights CheckedChanged handlers and the voice-control menu item. I add the Handles clauses there too. I also restore the handlers for About, the start-position presets and the target boxes, since those controls are dead as well. I could instead wire the events with AddHandler in the form's constructor or Load, but that moves the binding away from each method. Handles Control.Event keeps the binding on the method, which is how VB WinForms code normally does it. This depends on each control being declared Friend WithEvents in the designer partial. NumericUpDown2 is declared that way, and I still need to confirm the others before this will compile. I also have to avoid adding a Handles clause where AddHandler already wires the same event, or the handler would run twice.

A test should press each ECAM button and check that key1 holds the right control number, for example 65557 for JDS and 65742 for the fuel picture. It should also check that max fill, with totals set, writes the inner, outer and centre amounts, and that toggling each light checkbox sets its bit and back colour.